The road classifier lets several ways through wrongly. A roundabout is only dropped when its highway tag is "junction", so a primary-road roundabout becomes a carriageway line. Underground roads tagged with a negative level still show up. Roads that already say sidewalk=both (or left/right) still get estimated footways. A pedestrian plaza mapped as an area is lost instead of becoming a walkway. These should all be classified correctly.

The underground filter reads the "indoor" tag and parses it as an integer, but the negative number lives on "level". That is why a residential road at level -1 survives. The junction-rim check is nested under highway == "junction", so roundabouts on real road types slip through. The sidewalk check only matches the value "yes", so any other explicit sidewalk value still triggers estimation. The worst case is "pedestrian". It sits in RoadTypes, so the carriageway branch claims it first. There, an area is returned as null, and a plaza never reaches the footway/pedestrian walkway branch below.

My fix decides whether a way is a walkway before the RoadTypes lookup, and skips the carriageway branch when it is. Reordering the branches would also work, but a single boolean reads more clearly and keeps the area drop for true carriageways. The junction check loses its highway guard. The sidewalk test becomes tag presence. The comment says "any value but no", and sidewalk=no should really keep estimation, so I'll check whether Has with a key alone treats "no" that way, or handle that case explicitly. The level filter reads "level".

Tests should pin down each of these cases. A primary roundabout is null. A level -1 residential road is null. sidewalk=both gives no estimation. The plaza comes back as a Walkway area 5.0 wide, and a footway gets DefaultSidewalkWidth.